Looking up a structure relation type by its identifier builds its filter against the columns of the relations table, not the relation types table. The lookup should filter on the relation types' own Id and Guid columns, so that it returns the requested type.

Under the firm-logged-on state lock, the method currently creates a fresh, empty DataSetStruct.StructureRelationsDataTable. It passes that table's IdColumn and GuidColumn to DALMaker.MakeIdentifierCondition. The resulting condition then goes to _GetStructureRelationTypes, which reads relation types. So the filter refers to relation columns. The read probably either targets the wrong column names or fails to match anything. Making a throwaway table just to get column metadata is also wasteful.

I'll take the columns from SessionData.StructureRTDataTable and use its StructureRelationTypes table's IdColumn and GuidColumn. That matches the entity being read and reuses the session's schema instead of allocating a new table. I still need to check that SessionData is available under the lock. As the existing comment says, the identifier may carry either an Id or a Guid. A test should look up one known relation type by Id and one by Guid, and confirm that each returns exactly that type.